The player controller and the skill script compare booleans against throwaway locals. Dplayctrl's FixedUpdate declares `bu = true`, and skill uses `c` and `a` the same way, to test flags like dojump, isqb, skill.isq and skill.usingE. This adds nothing, and a reader has to check each time what `bu`, `a` or `c` hold. I want these checks to read directly against true, with no helper locals. Movement, jump, skill-trigger and hurt behaviour should stay exactly as they are now.

In Dplayctrl.FixedUpdate the method opens by declaring `bool bu = true`. Every true-check flag test below it is written as `x == bu`: dojump for the jump, isqb, iswb and iseb on skil, isq, isw and ise on skill, then ishurt, and finally skill.usingE for the forced E pose. `bu` is never reassigned, so each comparison is just `x == true`. Behaviour is already right. The local is pure indirection, and its name gives no hint that it is a constant.

I'm deleting the local and comparing against the literal true at each site. That keeps the current `== true` style of the surrounding code, which already writes `skill.usingE == false` in the same method, so the change stays mechanical and symmetric. Dropping the comparison entirely, as in `if (dojump)`, would be tidier. But that touches every condition's shape, and it would read oddly next to the existing `== false` checks. I'd rather leave that for a separate cleanup. None of the surrounding logic moves: dojump still clears on the jump branch whether or not the jump fires, the skill flags still clear after their animation call, and the Color.Lerp tint on hurt is untouched.

The skill script has the same pattern, with `c` in FixedUpdate and `a` in Update, and gets the same treatment so both scripts match. Other scripts probably use the same idiom and are worth a search. A test only needs to confirm unchanged behaviour. Setting dojump, or each of isqb, iswb and iseb, should still trigger the jump or the matching animation once and clear the flag. Setting usingE should still force ise() and the 180-degree rotation.